When the HMI model is assembled, one local variable holds two unrelated collections: first the status collection, later the accumulated last-heat-charges collection. Its name, DbStatusNumber, describes neither of them, which misleads anyone reading or extending the model setup. It should get a name that fits both uses, with no change in behaviour.

In the HMI model setup, a Collection local called DbStatusNumber first receives IOCombinedModel.StatSF and is added to hmiModel under its Name. Further down, the same variable is reassigned to Misc.LastHeatChargesMWH and added the same way. The name suggests a database status number. It misdescribes the second use, and probably the first as well. Meanwhile the parallel Composite local is simply called child, and it is reused for each composite.

I'll rename it to childCollection. That matches the child convention and describes both uses honestly. I could split it into two purpose-named locals, but the surrounding code deliberately reuses one generic variable per type, so a generic name keeps that pattern. The rename covers the declaration and the reassignment. The statements that read Name and pass the collection to hmiModel.Add need the same update. The insertion order and keys stay unchanged. Nothing outside this method should refer to a local, so no other file needs touching. No new test is needed beyond confirming the model still builds with the same entries.